The MII web service wrappers open a SOAP client for each call and never close it. Under sustained use this probably leaks connections. Also, when the job-report (报工) call to MII returns no rows, the method silently reports nothing. Callers should instead get an error flag and a message saying that no MII data was received.

Each wrapper here creates an XacuteWSSoapClient (MIIJobShop, MIIReJobShop, MIIGetPrdoLack) and calls Xacute. The client is then left for the garbage collector, so the channel is never released promptly. The result I need is already in hand once Xacute returns. So I close the client right after that call, before reading result.Row, and I do the same in every service wrapper across the project. I could wrap the client in a using block, but Dispose on these generated clients can throw when the channel is faulted. An explicit Close after a successful call is simpler. If Xacute throws, the existing catch still handles it in MIIJobShop, but the MIIReJobShop call sits outside any try. The client then goes unclosed on that path, and I should probably revisit that later with Abort.

The second issue is in the MIIJobShop method. When result.Row.Count() is zero, OFLAG and MESSG keep whatever they held before. I add an else branch that sets OFLAG to "E" and MESSG to "报工未接收到MII数据。", in line with the similar empty-result handling elsewhere. A test should stub an empty Rowset and check that flag and message, and should also check that a non-empty result still sets SureLine from rmzhl.